Local variable names in the V4D remote interop code are cryptic or misleading. For example, `cs` holds an address rather than a connection string. Readers misjudge what values hold. I want these variables renamed to say what they contain, with behaviour left exactly as it is.

In CreateLocalServiceHost I read the Zen address from RemoteV4D.Instance.HelperService.ConfigProvider.GetZenAddress() into a variable called `cs`. The name suggests a connection string. I then build a Uri from it, create a ServiceHost, and add a NetNamedPipeBinding endpoint at that base address. I'll rename `cs` to `address` and `serviceHost` to `host`. The logic stays identical: same Uri construction, same endpoint, same return value. The comment about the net.pipe requirement stays where it is.

This is part of a wider naming cleanup. Related spots need the same treatment: the `Lazy` field that shadows the type name, `ASP`/`asp`, `filenameWOE`, `cex2`, `originalValue`, and the `imageviewerarivis2d` locals. Because only local and private names change, no public surface moves, and callers of `RemoteV4D.Instance` still compile. Tests can't observe renames. Existing behaviour checks should still pass, for example that the host exposes an endpoint at the configured net.pipe address.